Exporters in SysaVel.Framework.Export can only write a drawing to a Stream the caller opens and closes. Every caller that just wants a file on disk repeats the open-write-dispose boilerplate. Exporting should also be possible by giving a file name directly, with the file created or overwritten.

Today the abstract exporter exposes only Save(Stream, PaintCallBack, Vector), which subclasses implement for their format. A caller with a path has to build a FileStream, pass it in, and remember to dispose it. I want a non-virtual overload on the base class that takes a file name instead. It opens a FileStream with FileMode.Create and FileAccess.Write, so an existing file is truncated, and delegates to the stream overload inside a using block. That way the file is closed even if the format writer throws. Putting it in the base class once is better than adding it to each concrete exporter, and it keeps the stream method as the single thing subclasses override.

If the write fails partway, a partial file is left behind. I leave that as is. Call sites that currently open streams by hand could probably switch to this overload, but that still needs a look. A test should export to a temporary path twice and check that the file exists, is non-empty, and that the second run replaced rather than appended. It should also check that the file is no longer locked afterwards.